The input binding code spells out full namespace paths such as System.Collections.Generic for collection types, and the companion input file does the same for System.Exception. This clutters declarations and is inconsistent with the rest of the code. It should use short type names with no change in behavior.

Right now the binding registry exposes Definitions as a System.Collections.Generic.IReadOnlyList of GameBindingDefinition. ValidateStoredProfile builds its usedKeys map as a fully qualified System.Collections.Generic.Dictionary keyed by Key. These are the only spots I'm touching here that spell out the full path. That makes the signatures noisier than they need to be. I want plain IReadOnlyList and Dictionary. In the other input file, the catch around deleting the legacy snapshot names System.Exception, and that becomes Exception.

Shortening the names only compiles if using directives for System.Collections.Generic, and System in the other file, are present or get added. I still need to check each file's header. I also need to make sure nothing in the Garrovan namespaces declares a type called Dictionary, IReadOnlyList or Exception, because that would shadow the BCL type. Behavior stays the same. No new test is needed beyond the project building and the existing binding validation tests still passing.